Across the presentation forms, the field that holds the hide flag is declared as decimal but named with the prefix used for integers, iIntFlgOcultar. This breaks the Hungarian-style naming the codebase follows elsewhere (iBol for bool, iIntModo for a byte-typed mode), and it misleads anyone reading or changing the code about the field's type. The field's name should follow the decimal prefix convention consistently in every form. Behaviour must stay exactly as it is.

In this form the flag is declared as a decimal that starts at 0. It goes back to 0 before GuardarAncho in Tlb_Consultar_Click, in setOpcionConsultar, in the new-record path (before setDatosInicializa) and in the modify path (mode 2). The path that sets iIntModo to 3 sets it to 1. Its prefix says int while its type is decimal. The same mismatch appears in many other forms: Seguridad, Almacen, Comercial, Costos, Taller, Planillas, Sunat2, Importar and more. Each declares the field as decimal, or Decimal, or with default(decimal) or 0m, and sets it the same way.

I am renaming the field, not changing its type to int. The declaration is decimal everywhere, and GuardarAncho and whatever else reads the flag probably rely on that type. Changing the type would touch behaviour in every form. Renaming touches none. The new name, iDecFlgOcultar, matches the existing i + type-prefix pattern.

The rename has to be complete within each class. The declaration and every assignment must change together, including this.-qualified ones, as in the Comercial form that sets this.iDecFlgOcultar = 1. Otherwise the build fails. Readers inside GuardarAncho or partial-class designer files still need a look, because a missed reference breaks compilation rather than behaviour. Each form keeps its own private field, so the forms do not depend on one another here. The doc comments next to the field stay valid as written. No runtime test is really needed. A clean build, plus a search that finds no remaining iIntFlgOcultar, pins the change down. If there is a check, it should confirm that the flag is still 1 only in the mode-3 path and 0 in the others.